The level tests in this file still call a local wrapper that runs the shared start routine and then uses reflection to recreate every null static field on EventCenter. That workaround was added because resetting statics on Boot.Start left EventCenter's tables null. Each test should now use the shared start routine directly, with no local repair of another class's private state. Any problem with EventCenter after a reset should then show up in these tests rather than being hidden.

Right now `Run()` calls `Start()` and then walks EventCenter's non-public static fields. Any field that is null gets a new instance from `Activator.CreateInstance`. Its summary says the reset of statics in Boot.Start cannot re-run a type initializer, so EventCenter's tables end up null and every EventCenter call would throw. `Enter`, `LevelStartsThroughLoadingWithTheTeamAtTheSpawnPointAndItsStats` and `DamageIsCutByDefenceAndCritsMultiplyIt` each call `Run()` twice: once before setting PlayerPrefs and once after.

The workaround only belongs in this file, and it is blunt. It assumes every null static on EventCenter is a table with a parameterless constructor. It also silently covers up whatever the shared reset does wrong. I want to delete `Run()` and call `Start()` directly at every place that used it. That keeps the same two-phase pattern: start once, set PlayerPrefs, then start again so the saved values are read. The alternative is to keep patching EventCenter here. That would mean every other test class needing events has to copy the same reflection, which is worse than having the reset itself leave EventCenter usable.

This is only sound if the shared start/reset path now leaves EventCenter's tables non-null. I still need to check that before relying on it. Once `Run()` is gone, the `BindingFlags` and `Activator` usages go with it, so the `System.Reflection` import may become unused. The existing tests are the check that matters: entering level 0-1 through loading, and the defence and crit damage test, must still pass. Both go through button clicks and events, so a null EventCenter table would fail them loudly instead of being patched over.